Several menu buttons and reward screens ask to open windows by names such as DailyRewardWindow, HeroesWindow, Adventure, ShopWindow, GachaWindow and RuneSellModalWindow. The SceneStates enum has no entries by those names, so this code does not compile. Each name should open the window the current enum already has for it.

The SceneStates enum already covers these screens under other names: QuestLog, HeroUpgrade, WorldMap, Shop, Gacha, HeroDetailsInfoPopup, HeroDetailsEquippedRunePopup and RuneEquipmentConfirmationPopup. It already has one alias, Lobby = BattleSetup, with a comment saying it exists for names used by other code. I follow that pattern and add each missing name as an alias of its existing value. This is better than renaming the enum members, which would break code that uses the current names. It is also better than changing every caller, which is more churn for the same result.

An alias adds no new integer value, so the state count, any switch over SceneStates and any serialized values should probably stay the same. RuneServiceConfirmDialog and RuneSellModalWindow both map to RuneEquipmentConfirmationPopup, so the same popup has to handle both flows. It reads the passed context, for example runeContext, to tell them apart. I should check that no switch names two aliases of one value, because duplicate case labels will not compile. A test should check that each alias equals its target value and that dispatching, for example, GachaWindow opens the Gacha window.